The scalar, vector and normalized-vector weather grid parts each carry their own copy of the same plumbing. That plumbing covers storing the grid size and rect, reporting DataSize, building the named GridData list, exposing GridSize, and working out the lat/lon steps for each value lookup. I want the duplication gone so each grid type only states its named arrays and how it reads a value. Behaviour must stay the same.

Right now WeatherDataScalarGridPart, WeatherDataVectorGridPart and WeatherDataNormalizedVectorScalarGridPart all derive straight from WeatherDataGridPartBase. Each one keeps a private _gridSize, sets Rect in its constructor, and computes DataSize by hand by summing array lengths times sizeof(float). Each builds a fresh GridData list on every access and passes Rect, the latitude step, the longitude step and _gridSize into the base GetValue for every array. The only real differences are the names and arrays ("value"; "u"/"v"; "d"/"h") and how the looked-up values are combined. So I'll put an abstract intermediate class between them and the base. It takes rect, gridSize and a params list of named arrays, stores GridData once, derives DataSize from those arrays, exposes GridSize, and offers a protected GetValue(data, location) that does the step arithmetic.

Putting this in WeatherDataGridPartBase itself is an option, but I don't know what else derives from it, so a separate layer is safer. The normalized-vector part still needs latitudeStep and longitudeStep for its nearest-node snapping of direction, so it keeps computing those from Rect and GridSize. Interpolate in all three should pass GridSize instead of the removed field. GridData becomes one list built at construction rather than a new one on each read, which is probably fine but worth a look at callers that might change it. Tests should check that DataSize and the GridData names and order match the old output, and that GetValue, including the null results where there is no data, gives the same answers.